When a cell is added to the cell list, any exchange-set catalogue in the same folder is ignored. The cell therefore never carries its catalogue entry, including the coverage bounds (west, east, south and north limits) that the catalogue records for it. If the cell's folder holds a catalogue, the added cell should carry its own catalogue entry. Cells with no catalogue in their folder should carry none.

Today adding a cell probably just reads the .000 file and imports its metadata. The catalogue entry lives in a separate CATALOG.031 next to the cell, so nothing puts a CATD into the cell's MetaObjects. When a cell is added, I want to look in its directory for a catalogue, read it record by record, pick the CATD whose file name is this cell's, and add it to the cell's meta collection under "CATD". A catalogue lists one entry per file: itself, the cell, and any other files such as text notes or images. So the match has to be on the bare file name, and entries for other files must not be attached. If there is no catalogue, or no entry matches, the cell stays as it is. A missing or odd catalogue should not make the add fail.

The test should cover both cases. First, the cells already in the form come from a folder with no catalogue, and the first one's MetaObjects must not contain "CATD". Second, I make a fresh directory, copy SE4HOR01 into it, and add a CATD with known bounds to its metadata. I write the general records and the catalogue there with the S57Writer, then add that cell through the UI and expect no messages. The new list entry must then return a CATD whose NLAT is 57.8, which shows the bounds came through the catalogue.